When this account search window is opened without an account type selected, it shows the error message, but then it keeps initializing and the window does not close properly. With no account type, the window should show the error and then go away cleanly, without running any further setup.

Right now the constructor checks `get_acc_Type` with `string.IsNullOrWhiteSpace`. If it is empty, it shows the "[E:68]" message box and calls `this.Close()`, but execution does not return. The title `switch` still runs, and `Win_Loaded` probably still calls `m_Initialize_Class()`. Calling `Close` from inside a WPF window's constructor, before the window has been shown, is also unreliable. It can throw, or it can leave the caller's `ShowDialog` in an odd state.

My fix is to have the constructor simply `return` after the message, which skips the title switch. The actual close moves into `Win_Loaded`: there I check the same condition again, call `Close`, and return before `m_Initialize_Class()`. By that point the window is a real, shown window, so closing it is well defined. Throwing from the constructor is another option, but that would force every caller to add handling. For testing, a window with a null or whitespace account type should show the message once, close after it loads, and never initialize. A valid type should behave as it does today.